The Company domain class exposes its stock limits as TreshholdLow and TreshholdHigh. Both names are misspelled, and the code has to repeat the typo wherever it reads them. The properties should be spelled correctly everywhere they are used, with stock classification working exactly as it does now.

The size control marks each article size's stock state. If size.Inventory is below CurrentWeb.CurrentCompany's low threshold, it gets "inventory out-of-stock". Otherwise, if it is at or below the high threshold, it gets "inventory limited-stock". The values come from Company, which fills them from the Com_ThresholdLow and Com_ThresholdHigh columns, and those columns are already spelled correctly. Only the C# property names carry the doubled "h". I am renaming the properties on Company and fixing the doc comments. Keeping obsolete aliases would leave the typo around, and this appears to be internal code.

The comparisons stay exactly as they are, strict less-than for low and less-than-or-equal for high. The mixed use of CurrentWeb and currentWeb in the two branches is unclear, so I leave it alone. Every other reference to the old names still needs a look, probably other controls and any serialization or binding done by string name, since the compiler won't flag string-based references. A test should check that inventory just below, at, and just above each threshold lands in the same class as before.